The network layer turns away requests that fetch a caption from an AD (scale) device. It also refuses a "get" handler registered through `SetToGetMethod` for the command used in the handler-registration test: the call returns 9810001 where it should succeed. Callers therefore cannot read captions from the scale, and they cannot plug in their own getter for that command the way they already can with the int and string getters. Both operations should return 0. Existing routes must keep their results. The retry-stop behaviour after a completed send must still hold.

Today, `SetData` on the network accepts an AD-targeted command whose main code matches the scale command when the sub code is `SUB_DATABLOCK`. It returns 9810001 when that command is sent with the scale's own sub code. No path handles a caption request to the AD device. In the handler-registration table, `SetToPutMethod` and `SetToGetMethod` both return 9810001, while the int and string variants return 0. The plain get path is the odd one out among the getters. It has nowhere to register the delegate for that command, so it reports the same code as an unsupported put.

I want caption retrieval to be a supported route to the AD device, and I want `SetToGetMethod` to accept its delegate like its int and string siblings. One option is to special-case the caption command inside `SetData`. I would rather give the network a proper get route that a registered getter can serve. Then the caption request and `SetToGetMethod` share one mechanism instead of two ad-hoc branches. `SetToPutMethod` should keep returning 9810001. Nothing here asks for a plain put route.

Routing changes can shift how other device types are treated. The retry test, `SendCompleteStopsTheRetries`, currently targets `CODE_PRINTER`. If the printer path ends up handled differently, probably no longer going through the retrying send, that test would stop exercising retries at all. I'll retarget it at `CODE_KEYBOARD`, which should still go through the normal send-and-retry loop, and check that the device there answers as the test expects. The null-delegate cases in the table also need a look. The lambdas pass null when asked, and the get route must not fail on a null getter; it should presumably just leave nothing registered.

Tests should pin several things down. The caption request to the AD target returns 0. The existing AD assertions keep their values: 9810001 for the scale's sub code and 0 for `SUB_DATABLOCK`. Connection checks for the scale and the remote still return 0. `SetToGetMethod` now returns 0, and `SetToPutMethod` stays at 9810001. The retry test must still show that a completed send stops further retries with the keyboard as the target.